The ArmorMax cost Materials settings tab types its owning design as the SnWall design. When it sits under the ArmorMax cost design, the lookup returns null, so a saved edit throws instead of recomputing. Saved edits should rerun the ArmorMax cost design's calculation.

The Materials tab's Design property casts ParentTab.ParentTab to USnap_SnWall_Design with "as". ValueChanged calls base.ValueChanged and then reruns Compute on Design. Under the ArmorMax cost design that cast gives null, and, as the doc comment says, the call then throws. The fix is to cast the grandparent to USnap_ArmorMax_Cost and update the comment to match. The sibling tabs have the same mistaken type: Anchor, Pin and Facing go through ParentTab.ParentTab, and Settings goes through ParentTab. All of them need the same retarget. Keeping "as" means a wrong parent still gives a null Design, which matches what the comment describes.

A test should put the Materials tab under an ArmorMax cost design and confirm that a saved edit reruns Compute without throwing. It should also cover an edit to a read-only total, since the comment says that reruns Compute too.